The "Yayın Ara" buttons on the four receiver panels do nothing when clicked. A user fills in frequency, symbol rate, polarisation and DiSEqC and presses the button, but no search starts, so the only way to scan is through the other control on the panel. Pressing the button should start a search with the entered values. Pressing it again while the search is running should cancel it: the caption goes back to "Yayın Ara" and the status label reads "Arama İptal Edildi". Users expect the obvious button to work.

In the form designer, button_yayinara1 through button_yayinara4 get a name, resources and visual style, but no Click handler, so pressing them does nothing. The search logic already lives in pictureBox_yayin_ara_1_Click through pictureBox_yayin_ara_4_Click, and the tests drive it by invoking those handlers by name. The simplest fix is to attach each button's Click to the existing handler for its panel rather than write a second handler. That way the button and the other control share one code path for starting and cancelling. I still need to confirm that the handler decides between start and cancel from state it already tracks, with the caption switching between "Yayın Ara" and "Aramayı İptal Et". The test below will show this. While in the designer, button2 points at button2_Click, and I am moving it to pictureBox_yenile_Click in the same way.

A test has to go through the real button, not the named handler, or it would pass without the wiring. The current Ara helper fills the panel fields and fires the handler in one step. I will split the field-filling into its own helper so the test can fill panel 1 and then call PerformClick. Ara keeps its bekle option and now calls the new helper.

The test fills panel 1 with 11750, 27500, polarisation 0 and DiSEqC 1. It clears the recorded commands, clicks, and waits for the device to receive "201AA01175027500013", which proves the search started. Then it checks the cancel. There is a race here: the search's own reply from the device also sets the caption back. So reading the caption, clicking again, and reading both the caption and label_yayin_durumu1 must all happen in one UI-thread call. Inside that call the test expects "Aramayı İptal Et" before the click, then "Yayın Ara" and "Arama İptal Edildi" after it.